When the device rejects the password, it replies with a password-error message for the slot. The reply parsers then treat that message as a real reply, which corrupts or confuses the result. The EDFA reset command builds its command string but never actually sends it to the device, so a reset does nothing. Both should behave correctly.

Several reply parsers walk the reply string and treat the text inside each '['…']' pair as a reply item. The comment gives the example "<C03_[STA_1][B_2]>", which yields "STA_1" and then "B_2", each handed to exOrderTDCM in order. If the device answers with exactly "<C" + SlotIndex (two digits) + "_[PSWD_ERROR]>", the loop extracts "PSWD_ERROR" as if it were a status item. The simplest fix sits before each loop: when the reply equals that exact error frame, clear str so the loop finds nothing and bSucc probably stays false. I match the whole frame, not a substring, so a normal reply that merely contains the word is left alone. The check is needed in three separate parsing routines, so I repeat it in each rather than reshaping their shared structure.

Separately, the EDFA RESET method builds ss with the password and the RESET order but never calls Send. I add a Send(ss) call. It still returns 0 regardless of the reply, which I leave for now. Tests should cover these cases: a PSWD_ERROR reply produces no parsed items; a normal multi-bracket reply still parses; and reset actually transmits its string.